Several tests build their own throwaway folder under the temp directory by repeating the same few lines: an "ehms-tests" path plus a fresh GUID, then creating it. The copies can drift apart. I want one shared way for tests to get a new empty folder, with behaviour unchanged.

J64_SeeOnlineReportHandsTheDashboardToTheBrowser builds a path from the temp directory, "ehms-tests" and a new GUID in "N" format, then creates it. It places a fake browser script and a "seen" file there, so xdg-open can find the script through BROWSER. The report test that checks the PDF joiner repeats the same two lines. The TestSupport database setup does nearly the same with its own `root`. I am adding a public function to the TestSupport module that builds and creates the folder and returns its path, and pointing all three callers at it. A shared module function fits here because the module is already where the tests' common setup lives.

The helper returns the path without a trailing separator. J64 joins names with Path.Combine, so that is fine. The database setup still appends "/" itself. `root` is probably the same "ehms-tests" temp folder, but I still need to check that before swapping it out. J64 should still pass unchanged: each run gets a distinct folder, and the script is written and read there.